Several game-balance numbers and touch-area sizes in the planning/ad-bubble session and menu drawing code borrow unrelated named constants (TYPE_TEST, TYPE_SAVE_MENU, TITLE_HEIGHT) only because their values match. A reader cannot tell what the real thresholds are, and renumbering a screen type or resizing the title bar would silently change bubble counts, random odds and comment thresholds. These places should state their actual numbers, with the behaviour unchanged. The comments that describe them should say the numbers too, so the rules can be read and tuned without looking up the constants.

Today the bubble popup setup picks KikakuUpTime from GaichuPoint. Up to 20 points it uses rhythm 5 with TYPE_TEST bubbles. Up to 50 it uses 13 bubbles. Above that it uses rhythm 3 with TITLE_HEIGHT bubbles. The countdown clears GaichuComment only when KikakuUpNext equals TYPE_TEST and GaichuUpEnd is 0. The second-round check compares KikakuUpPower against TITLE_HEIGHT. The fourth-round ending rolls Rndm(TYPE_SAVE_MENU). The "highValue" comment picks for each highIndex compare against TYPE_SAVE_MENU. The high-power bubble formula starts from TYPE_TEST. In the menu and tutorial drawing, TITLE_HEIGHT is passed as the last argument of surface.GameView.AddTouch, while the matching right-hand arrow passes a plain 18.

None of these uses has anything to do with a test screen, a save menu or the title height. The names were chosen only because their values match. That hides the real tuning values, and it ties gameplay to unrelated constants: renumbering a screen type or changing the title layout would quietly alter bubble counts, odds and comment thresholds. The AddTouch case shows it most plainly, since one arrow uses a literal and its twin uses a layout constant.

The fix is to write the actual numbers, 10, 12 and 16, at each use site. I also need to rewrite the comments that mention TYPE_TEST and TITLE_HEIGHT so they state 10 and 16. I considered adding new well-named constants for each threshold. But these values are scattered one-off tuning numbers, and the nearby code already uses literals freely: 13, 20, 50, 120, 18, 25. Literals match the local style. This is a mechanical substitution, so it must not change behaviour. Before editing I'll confirm in the project that TYPE_TEST is 10, TYPE_SAVE_MENU is 12 and TITLE_HEIGHT is 16. A mismatch would turn a cleanup into a balance change.

Edge cases come down to keeping every comparison operator exactly as it is. The check is <= 16 on KikakuUpPower. The checks are <= 12 on highValue for each of the five highIndex branches. The test is == 10 on KikakuUpNext. The bound passed to Rndm stays 12, so the odds remain one in twelve. In the bubble formula only the base changes to a literal. The Rndm(6) spread and the division by 25 stay the same, and the comment's worked example, power 150 adding 6, still holds. I must not touch the genuine screen-type uses of these constants elsewhere. The constants themselves stay defined for their real purposes.

The same pattern appears in another file, which needs the same treatment. There the lead-hero setting gain divides SetteiLevel by TYPE_TEST to get a tier. The staff-list comment there also refers to screen TYPE_TEST. Those are changed alongside, with comments updated to say 10. A repository-wide search for TYPE_TEST, TYPE_SAVE_MENU and TITLE_HEIGHT is worth doing. It will separate legitimate screen and layout uses from numeric coincidences I haven't caught yet.

For testing, the goal is to pin behaviour to the literal values, independent of the constants. Useful checks are as follows. GaichuPoint 20 and 21 should give 10 bubbles at rhythm 5 and then the 13-bubble tier. A point above 50 should give 16 bubbles at rhythm 3. The comment should clear only at countdown value 10 while the session is open. A highValue of 12 should pick the milder comment and 13 the other. The tutorial and menu touch regions should keep their current size. A test that temporarily changes TITLE_HEIGHT or TYPE_TEST and sees no gameplay difference would confirm the decoupling.